Planted wheat never grows. It stays young for good, because nothing in the game ages it, so the hoe's reaping of ripe wheat can only be reached by forcing the block's age in a test. Wheat should ripen by itself while the player is in the world: one age step every 20 seconds of play until it is ripe. Its progress should survive saving, leaving to the main menu and loading the world again. Reaping ripe wheat with the hoe should then give three Wheat and leave young wheat behind, so farming works as a real loop.

Today the only place wheat becomes ripe is the existing hoe test. It plants wheat, then writes age 3 into the block directly, and its comment says plainly that nothing in the game ages it. The block data already carries the age, which CrossBlock.GetAge reads, and that data is stored with the world's blocks. So a ripened crop would persist. What is missing is anything that advances the age over time.

I want to put the growth in ChunkLoader. It already scans every block of its chunk on load to collect spawners, and it already runs a per-frame countdown in Update for spawning. A map from position to seconds left, for each wheat younger than 3, fits that pattern and ties growth to chunks that are actually loaded. A single world-wide ticker would have to find crops some other way, and storing timestamps in blocks would need more data than the byte holds. When a timer runs out I write the block back with its data plus one through the world, so the change is saved like any other edit.

There are edge cases. Writing a block reloads the chunk right away, which rebuilds the crop map, so Update has to iterate over a copy. On reload I carry over the time left for positions already tracked, so a crop does not restart its countdown every time a neighbour changes. Wheat that reaches 3 drops out of the map. Unloading clears the map, so after a world reload each crop starts a fresh full interval, and only the age itself persists.

The new test should pin all of this down. It plants two wheat some time apart and checks that the later one reaches age 2 after a long wait. It then goes through the main menu, reloads the field, and checks that the first one reaches 3. It reaps both with the hoe and expects 1 + 3 + 3 Wheat in the inventory. Finally it replants and hoes again to confirm young wheat is left. The old test's comment becomes false and needs rewording.